Tests set up a player's stats and seen characters by calling test-only mutators on the live account after launch: `StatTracker.SetStat` and `AccountPrivateData.MarkCharacterSeen`. Nothing in the game needs these. They exist only so tests can reach into the account, and they skip the real path where an account is read from the device at startup. Tests should instead begin from an account saved on the device before launch, so that loading is exercised the way players actually hit it. Once no test uses the mutators, they should go away.

Right now `Host.Launch()` resets the engine, server, store and game mode, then runs the Launch scene until the main menu loads. The account a test gets is whatever startup builds when nothing is saved. Tests then change it in place. The stats dialog test calls `Stats.SetStat` eleven times. The Zombien info test calls `MarkCharacterSeen("runner")`. The saved-account test sets a high score and marks "dana" seen before calling `Account.SaveLocal`. The leaderboard and game-over tests do the same kind of thing. Because of this, `StatTracker` and `AccountPrivateData` keep public mutators that exist only for tests, and the load path from device storage is barely tested.

My plan is to give `Host.Launch` an optional saved-account JSON string. When it is given, I write it to `PlayerPrefs` under "account" before the app starts, so startup reads it like a real device would. The JSON uses the serialized field names, `_stats` under `PublicData.Stats` and `_seenCharacters` under `PrivateData`, with an "Id" of "zed". I need to check that the account loader really fills those private fields from JSON. I also need to check whether loading goes straight to the field or through a setter. I considered keeping the mutators as internal helpers, but that keeps test-only API alive. Seeding the stored account is closer to what a player goes through.

The saved-account round-trip test gets a little stronger this way. The high score and "dana" now come from the loaded account, while the hero id, the achievement unlock and the promo are still set at runtime. After `SaveLocal` and a relaunch, all of them should come back. So the test checks that values loaded from storage survive a save and reload, not only values set in memory. In the stats test, the second launch replaces the first session with a fresh one. That is fine, because the dialog is reopened afterwards anyway. Number formatting must still hold: 3725.9 has to show as "1hr 2min 5sec", so the values should load as doubles.

Once every caller is gone, I remove `StatTracker.SetStat` and `AccountPrivateData.MarkCharacterSeen`. Other test files change too. The leaderboard helper should build friend accounts as JSON and launch with a stats fragment and a friends array. Game-over tests should launch with their best scores already saved. The tests should confirm that the displayed rows, the seen or hidden characters, and the reloaded values all match what was seeded in the JSON.